The quote panel in the common controls builds its rows with a hard-coded height of 18 in several places: the ETF/fund layout, the index layout's normal rows, and the basic layout. If the control's configured row height is changed, those rows stay at 18 while the panel's total height is still computed from the configured value, so rows and panel height no longer match. Rows should follow the configured row height, scaled as before. While in this code, please drop the unneeded casts on the goods object and give the two drawing width variables clearer names.

The layout code builds each quote category by calling NewRow, NewCommission and similar helpers with a pixel height. For the ETF and Fund cases, the index case after BuildIndexLast, and the basic buy/sell layout, that height is the literal 18 multiplied by ApplicationParamater.ScaleUI.Y. The final Height, however, is computed from this.RowHeight, for example CaptionHeight plus RowHeight times 21 for funds. The two agree only while the configured row height happens to be 18. The class already has an m_RowHeight field, and it probably backs RowHeight, though I still need to confirm how the two relate and where scaling is applied.

The fix is to use m_RowHeight in place of 18 at every normal-row call site and keep the same ScaleUI.Y multiplication. I am leaving the deliberately tall rows alone. The 30 passed to BuildIndexLast and the 45 passed to NewBaseBuyAndSell are special first rows, and the Height formulas add them explicitly. The comment noting that 30 + 22 + 72 = 124 at scale 1.0 stays correct as long as m_RowHeight is 18 by default, and I should check that. I am also keeping the scaled (int) cast so rounding behaves as it does today. Using this.RowHeight directly was an option, but if that property already includes scaling, scaling it again would double it. m_RowHeight is the unscaled value that matches the existing expression.

The second cleanup concerns m_Goods. In a few places it is cast to Goods before reading LotSize, ExchangeCode and Name, while nearby code reads MarketCode, Ask and Preclose without a cast. Dropping the casts makes these reads consistent. The risk is member resolution. If the declared type of m_Goods lacks those members, the code won't compile. If Goods hides a base member with new, removing the cast would quietly switch which member is read. I need to check the field's declared type and look for any member hiding before relying on this.

In the two paint handlers, the local rw means different things. In the buy/sell row it is half of bound.Width, which splits the bid and ask halves. In the head row it is the measured width of the market code, which shortens the name rectangle and then shifts it so the code ends flush right. Naming them halfWidth and codeWidth matches the comments that already explain the arithmetic. Behaviour does not change.

Nothing outside this file should need to change. I should still check that no other layout branch in the class keeps a literal 18 for normal rows. If one does, its computed height would again disagree with its rows.

For testing, at scale 1.0 with the default row height, each category's Height and individual row heights should match current output. That includes 124 for the index layout and CaptionHeight plus 21 rows for funds. With a different configured row height, normal rows should take that height while the 30 and 45 rows stay fixed, and the panel height should equal the sum of its rows. A rendering check should confirm that the head row still puts the name left and the code flush right. It should also show that bid and ask still split the width evenly, and that fund lot size and exchange-code-81 handling show the same values as before.